The common media grid view model still checks user rights for exporting the grid to Excel, the grid print preview and printing the locking plan matrix by casting old integer operation codes. It also picks the "Big" performance profile by testing for a philosophy value whose name is unclear. The other media grid view models now ask the user manager about named media and locking-plan actions and use the current philosophy names. This grid should do the same, so that one rights model governs all media grids and the philosophy check stays correct.

Today this view model builds its export-to-XLS and print-preview commands with can-execute predicates that call userManager.CanExecute((int)Operation.ExportToExcel) and (int)Operation.PrintGridPreview. The visibility check for the locking plan matrix menu item calls CanExecute((int)Operation.PrintLockingPlanMatrix). Those integer casts bypass the typed action catalog that the sibling grids now use. The standard/focus grid already checks LockingPlanActions.PrintLockingPlanMatrix, and the foreign grid checks MediaActions members, so this file is the one holdout. The grid-details code compares the current philosophy against Philosophy.Lib12607 to decide whether rows get the localized "Big" name. The surrounding comment says only the philosophy with a performance profile should get it, and that philosophy is FocusPro.

I'll switch the three rights checks to MediaActions.ExportGridToXls, MediaActions.GridPrintPreview and LockingPlanActions.PrintLockingPlanMatrix. Those types live in ObroRio.EasyAccess.Common.Services.Security.Data, so that namespace needs importing. The Common.Environment import probably existed only for the Operation enum. I'll drop it once nothing else in the file resolves through it, and the compiler will confirm that. I could keep the casts and just renumber them, but that would keep this grid on a separate rights path from its siblings, which the other view models have just left. I'm choosing the XLS export action, not ExportGridToXlsCsv, because the foreign grid uses the CSV variant for its combined export and this grid only sends ExportGridToXlsMessage.

Apart from the action names, the conditions stay the same. Each predicate still requires the base CanExecute(). The matrix item still requires a non-null CurrentLicense with IsMechanics, plus an existing cell selection. The philosophy comparison becomes Philosophy.FocusPro, and the comment should name FocusPro to match. Every other philosophy keeps getting an empty string. I should check whether the Operation enum or the old philosophy value is still referenced elsewhere before anyone removes them. The new action members must also be mapped to the right underlying rights in the user manager, or users lose or gain menu items without warning.

Tests should cover a few cases. Export and print preview should be enabled only when a user holds the matching media action and a selection exists. The matrix item should stay hidden without the locking-plan action even when everything else holds. Grid rows should carry the "Big" profile under FocusPro and an empty string under any other philosophy.